The user prompt form does not build against the current engine API. It refers to an end-edit mode and a value source type by names the engine no longer defines. The prompt dialog needs to compile again and keep working the same way: prompted conditions still get editors, and those editors still commit during validation.

fUserPrompt sets each editor's EndEditMode to EndEditModes.EndEdit and picks the conditions to prompt for by comparing ValueSourceType with ValueSourceTypes.UserEntered. The engine's enums now use other names. The other editors and the other fUserPrompt now test EndEditModes.OnValidating and OnLostFocus, and ValueSourceTypes.UserPrompt. So both references here probably no longer resolve. The comment says the intent is to commit during validation and keep focus on failure. That matches OnValidating, where editors cancel Validating when EndEdit returns False, so I map the mode to that and not to OnLostFocus. The prompt filter maps to UserPrompt.

I rename the enum values only. The handler wiring and the "Lazy programming" default-title logic stay as they are. The um(i) indexer may also need to become EditorControl, as in the other form, and I should check that. A test should check that UserPrompt conditions get prompts and that a failed commit keeps focus in the editor.